In the application-usage repository test, the database file path `Path.Combine(localPath, "db", "ApplicationUsage.db")` is built twice: once for the existence check and once for the context that checks disposal. Build it once and reuse it, so the two can't drift apart and the test is easier to read.

The test adds records through the repository and asserts that the SQLite file exists under localPath in a "db" folder named ApplicationUsage.db. It then reads the oldest records back with ApplicationUsageDbRepository. Later it constructs an ApplicationUsageDbContext from the same combined path and hooks the connection's Disposed event. The path expression is written out in full both times. If someone changes the folder or file name in one spot only, the existence assertion and the disposal check would silently target different files, and the disposal check could end up opening a fresh, empty database.

I'll hoist the combined path into a local string, dbPath, right before the existence assertion and pass it to the context constructor as well. It's a pure refactor: both uses resolve to the same path as before. The assertions stay the same and no production code changes. The test still pins down that the file is created where expected and that disposing the context disposes its connection.